The alarm-delay labels for the temperature limits (three upper, two lower) are each filled by a dozen-line block that builds an eight-slot string array, reuses one int variable for hours, minutes and seconds, and then joins everything with string.Concat. The same block is repeated five times with only the index and the Up/Down arrays changing, which makes the code hard to read and easy to get wrong. I want each label filled by a single readable expression, with exactly the same displayed text, such as "1H 2M 5S(...)" for 3725 seconds.

In each of the five branches that fill the limit panels, the code takes the delay in seconds from UpDelayAlarmT or DownDelayAlarmT at the matching index. It splits that value into hours (integer division by 3600), minutes (remainder mod 3600, then divided by 60) and seconds (remainder mod 3600, then mod 60). It writes those numbers into an eight-element array, with the literals "H ", "M ", "S(", the result of alarmDelayString on the alarm-type text, and ")" in between, and assigns string.Concat of the array to the label. Nothing about the output is wrong. The problem is that the construction is verbose and mechanical, and the shared delayParts/delayValue scaffolding hides the simple format the comment above the first block already describes.

I'll write each assignment as one concatenation expression: hours + "H " + minutes + "M " + seconds + "S(" + alarmDelayString(...) + ")". In C#, once a string operand appears in a + chain, the int terms convert through their default ToString, which is what the array version called explicitly. The leftmost term is an int, but the next operand is the string "H ", so the first + is already a string concatenation and no numeric addition slips in. Operator precedence also works out: / and % bind tighter than +, so each arithmetic subexpression is evaluated before it is joined. The text therefore matches character for character.

I did think about pulling a small helper that takes the seconds and the type text, since five call sites with the same pattern suggest one. I'm leaving that out for now. The request is only to make each site readable, and a one-line expression per label, placed next to the comment that explains the format, is easy to scan. A helper would be a reasonable follow-up if more delay labels show up. Interpolated strings would work too, but plain concatenation stays closest to how the rest of this method builds label text, for example the limit-value labels right above.

On edge cases: a zero delay still renders as "0H 0M 0S(...)", because nothing special-cases zero in either form. A negative delay would give negative components from C#'s truncating / and %, the same as the array version, so behaviour doesn't change there either. alarmDelayString is still called once per label with the same argument. Its return value goes into the concatenation as before, and a null return becomes an empty string in both string.Concat and the + operator. Culture-sensitive formatting of ints is the same in both forms, since both use the default ToString.

Nothing else needs to change. The delayParts and delayValue locals were scoped to each branch's block, so dropping them can't affect code elsewhere, and the surrounding assignments to the TotalTime, AlarmEvent and FirstTiggered labels stay as they are. All five sites (Up3, Up2, Up1, Down2, Down1) should be converted together so the method stays consistent, each keeping its own index and Up/Down arrays and its own type-text array.

If I add a test, it should fix the rendered text for a few inputs: 3725 seconds giving "1H 2M 5S(" plus the type string and ")", zero giving all zeros, and a value over 24 hours where the hours exceed 23 with no wrap-around. It should check the upper and lower sets at each index, so a wrong index or a Down/Up mix-up during the rewrite would be caught.